In the scheduling wizard, if a user first picks a weekly or monthly timing, fills in days (and months), then goes back and chooses a daily (or other) timing, the old days and months are still carried forward. The summary and the created task then show days that don't belong to the chosen schedule. Each timing choice should carry only its own days and months, with none left over.

Right now, when the timing page is left, the weekly branch writes WizardForm.Context["days"] directly and the monthly branch writes both "days" and "months". The other branches never touch those keys. So a value written on an earlier pass stays in the context after the user switches to daily, as the existing comment admits. Meanwhile startDate, startTime, endTime and repeat follow a different pattern: they are gathered into locals and written together only once isOk holds. I'll bring days and months into that pattern. They become locals that start as null, the weekly and monthly branches fill them, and the shared block writes both keys every time. Clearing the keys in the daily branch alone would also work, but it is easy to forget when another timing type is added. Writing every key in one place avoids that and also keeps a refused page from half-updating the context.

Consumers will now see null for days and months on a daily schedule. The summary page and whatever builds the schtasks command probably need a check that null is handled and not turned into a stray argument. The scheduling test should drive the wizard through to a daily timing and assert that the summary's Days line is empty.